Cancelling a model import does not stop the scene load: it keeps running to completion. Setting up the coroutine helper for export can also end up with a broken reference when the object has no helper yet. Both should behave reliably: cancelling should stop the load, and export should always get a usable helper.

The import path awaits `importer.LoadSceneAsync(-1, !_disableGameobjectOnImport)` without passing on the `cancellationToken` that is probably already in scope in that method. So a cancel request only takes effect before or after the load, never during it. I will forward it by name so the positional arguments stay as they are. After that, a cancelled load should throw out of the await rather than reach the `_disableGameobjectOnImport` branch. I still need to check whether any caller expects the object to exist after a cancel.

The export settings pick a helper with `GetComponent<AsyncCoroutineHelper>() ?? AddComponent`. The `??` operator skips Unity's overloaded null check. In the editor, `GetComponent` can return a fake-null object, so `AddComponent` never runs and the settings hold a dead reference. `TryGetComponent` returns a real bool and allocates no fake null, so it fixes this directly. A test should export from an object with no helper and check that exactly one live helper exists, and should cancel mid-import and check that the load stops.